A checkable text button (a pushButton of type LabelCheckText) does not keep its checked look. If it is checked, hovering over it and moving away puts it back in the plain Normal look. Clicking it does the same when the mouse is released. Setting the type to LabelCheckText also leaves the button looking like a sub-button until something else restyles it. A checked button should keep showing Checked after hover, leave and click, an unchecked one should show UnChecked, and a disabled one should keep its Disabled look.

Today the Type setter restyles at once only for LabelText. Every other type waits for the next paint, so a button switched to LabelCheckText keeps the SubButton styling the constructor gave it. Text_MouseLeave has a special branch for LabelCheckText, but it only fires when labelUnChecked is true, and then it always applies UnChecked. A checked button skips that branch and falls through to the ordinary leave handling, which I take to return it to Normal. The branch also does not look at Enabled1, so a disabled, unchecked checkable button is switched to UnChecked on leave instead of keeping its Disabled look. Text_MouseUp sets Normal for any enabled button, whatever its type.

The fix is to base the resting look on labelChecked in all three places. I don't want to add another flag check. In the Type setter, an enabled LabelCheckText gets Checked or UnChecked straight away. The setter reads the `enabled` field; I assume it holds the same value as Enabled1, which I should confirm. In Text_MouseLeave the branch now depends on type and Enabled1 and chooses Checked or UnChecked from labelChecked. A disabled button now falls through, which keeps the early return without the forced repaint for the enabled case. Text_MouseUp keeps Normal for every other type and uses the checked/unchecked look for LabelCheckText.

The test should set Type to LabelCheckText, show the button on a form, and set LabelChecked to true. After a mouse enter and leave, mainState should be Checked. After enter, down and up, mainState should still be Checked. The test needs a small reflection helper that calls OnMouseEnter and OnMouseLeave on the inner "Text" label.